Several identifiers across the codebase are misspelled. The time helper is `GetCurrntUTCTime`, and there are also `_stageDesiginInfo`, `_blockTaraget` and `Co_PrefareAd`. The typos make call sites harder to read and search. They should be corrected everywhere to their proper spellings, with no change in behaviour.

In GameGlobal, `SaveTicks` and the pause handler read the clock through `TimeManager.GetCurrntUTCTime()`. `SaveTicks` compares the current UTC time with `_ingameData._lastPauseSec` and stores it only when it is greater. The pause handler records `_onApplicationPauseTrueTime` or `_onApplicationPauseFalseTime`. All that is wrong is the spelling. I rename the method to `GetCurrentUTCTime` rather than adding a correctly spelled wrapper next to the old one, because keeping both names would leave the typo alive and split the call sites.

Because this is a rename, every caller has to move at the same moment or the build breaks. That includes InGameData, GameScene, InterstitialHelper, AdManager and the SaveTests and AdTests tests, plus the TimeManager definition itself. I fix the other typos in the same pass: `_stageDesiginInfo`, `_blockTaraget`, and `Co_PrefareAd`. The last one is started and stopped by its string name, so the strings in `StopCoroutine`/`StartCoroutine` must match the new method name exactly, or the coroutine silently never runs. The existing pause test, which checks that `_lastPauseSec` lands within 0–1 seconds of now, should keep passing unchanged apart from the name.